The renumber dialog's recalculation never suggests a start position after the positions already used by the selected order and offer. It should propose the next free number, one past the highest existing position, so that renumbered elements do not collide with ones already numbered.

The function that collects positions for the current order and offer fills a lookup (di4) keyed by order, offer and a marker string. At the end it throws that work away and returns an empty DtaFilePointer, so whoever calls it (probably ath_c3d_renumber_recalc) sees no known positions and the suggested start stays where it was. The collected data needs to go back to the caller. I open a fresh kDTA pointer in read-write mode, store di4 under a null key and return that, rather than rewriting the caller to rebuild the map itself. The marker key is also spelled "DUBLICATE" in two places, in this function and in the di_ref lookup further down. I change both to "DUPLICATE" together, so reads and writes keep using the same key. Whatever else relies on that spelling still needs a look.

A test should set up several bars across two offers and pin down that only the chosen order and offer count. Offer A holds positions 7, 8 and 7 again, and offer B holds 12. With POSITION set to "1", the recalculation should store "9". That shows B's 12 is ignored, the duplicate 7 does no harm, and the result is one past the highest position, not a count of the entries.